One test in the category import suite also checks how HABILITADO is stored physically in CATEGORIAS_WEB, requiring that SQLite report it as an integer equal to 1. That ties the test to storage details rather than behaviour. The test should verify only what is read back.

The test reads the imported rows through filas. It compares the mapped values of the first row, including HABILITADO as true and the priorities and Stock_Seguridad as 0L. It then checks that the second row has HABILITADO false and PRIORIDAD_HOME 3L. After that comes a raw query through Leer that counts rows where typeof(HABILITADO) = 'integer' AND HABILITADO = 1 and expects exactly 1L. That last assertion is about how SQLite stores the column, not about what the import produces. If the writer ever stores booleans another way, for example as text or through a different parameter type, the test fails even though the mapped values are still right.

I'll drop that one assertion and keep the rest as they are. The boolean checks on both rows already pin down enabled and disabled on the read path, and that is what the test should protect. No production code needs to change.